The scene setup in Scenes still builds a high-score line object, complete with a sound reference, an Animator and a shine sprite. That object should no longer appear in the scene, so the builder should stop creating it and wiring it up.

Right now, after the death wall is configured and handed to the menu, the scene builder makes a HighScoreLine GameObject through Kit.Make. It then gives it the general sounds reference, adds an Animator, and creates a child "HighscoreShine" SpriteRenderer under it. The local `line` is not used again in this part of the file: nothing else stores a reference to it and nothing else reads it. So the cleanest fix is to delete that whole block. A softer option, such as building the object and then disabling it, would still spawn unused components and keep a sound hookup that serves no purpose.

The other steps stay as they are. The wall setup, `menu.deathWallRef`, and the BackgroundRender wiring that follows all continue in the same order. Some other script probably looks up HighScoreLine by type or by name at runtime, and I need to check for that, because it would now get null. The HighScoreLine class itself stays in the project. A useful test is to load the built scene and confirm that no HighScoreLine or HighscoreShine object exists and that the background and death wall still initialize.